A production schedule whose part is due exactly where MES's 10-minute booking window ends and the next one begins is handled wrongly: the part can be booked in both windows and enter the factory twice. Each scheduled part should be input exactly once, regardless of where its time falls.

The booking loop in the model base code skips schedule times earlier than the reservation search start and breaks only when scheduleTime is strictly greater than searchEndTime. A part due exactly at the window's end is therefore booked in the current window. Since the next window probably starts at that same instant, the part is booked again there. I want the end to be exclusive, so the break condition becomes greater-or-equal and each instant belongs to exactly one window. The alternative is to make the start exclusive instead, but that would drop a part scheduled at time zero.

The model base code also has paths that assume more about a part than always holds. The product-set name lookup must cope with a name that has no underscore after "Product_". The WIP cache lookup by step ID must tolerate a step with no entry. A part with no steps must return early rather than call First on its step list. The test sets the schedule in ProductDatas[1] to one part at 600 s, runs to the end, and asserts exactly one "Input" row in FACTORY_INOUT_LOG.